In BoundingBox3, the local array that holds a result's points is named `chdw`, both in the constructor and in `Overlaps`. The name says nothing, which makes both loops harder to read and review. The local should get a clear, descriptive name, and behaviour must not change.

The constructor copies `result.Points` into a local called `chdw` and iterates it to update `minX`, `minY`, `maxX` and `maxY`. `Overlaps` does the same with `other.source.Points`, counting the points for which `Contains` returns true. The name `chdw` is unclear and gives no hint that the array holds `System.Drawing.Point` values. Anyone reading either loop has to look up its declaration to see what is being walked. Renaming it to `points` matches the `Points` property it comes from and pairs naturally with the `point` loop variable.

I considered looping over `result.Points` directly and dropping the local. Keeping the local and only renaming it leaves evaluation order and property access exactly as they are, so the work stays a pure rename. Both locals are method-scoped, so nothing outside these two methods refers to them, and no other file needs to change. Existing tests for bounds and overlap counting should pass unchanged. No new test is needed.